Translation breaks on a few ordinary inputs. A rule pattern with an empty wildcard next to another tag, such as "* ./." matched against "I like.", fails instead of translating. A dictionary with an empty meaning, or a meaning containing a space like "n. 苹果", gives wrong output. All three should translate correctly.

When two markers sit next to each other, the code that cuts the wildcard text out of datPOS takes a substring of length j1 - i1 - L1. If the "*" captures nothing, that length goes negative and Substring throws. I clamp it to zero with Math.Max so an empty match yields an empty string. Skipping the slot would shift the <XLMT=n> indexes. So "I like." under "*/PRP like/VBP * ./." should give "我喜欢。".

For dictionary meanings, chai1 is filled only up to k2x, but the array probably keeps unused slots past that, and later code would read them as meanings. After filling, I resize it to k2x + 1 so only real entries stay. Separately, the filter that keeps only the part-of-speech tag fires on any entry with a space. That mangles a plain meaning like "n. 苹果". I also require a '/' before stripping. A test should load a dictionary with "apple" mapped to both an empty meaning and "n. 苹果", then expect "我喜欢n. 苹果。".